On one promotion branch, an order line gets a ZKJE (discount amount) that is larger than its HTZKJE by discardProductNumDec. The ERP share gets counted twice. Anything downstream that reports or pays from ZKJE, such as till payment lines, then shows an inflated discount. ZKJE should match HTZKJE here.

On this branch the code sets HTZKJE to totalDiscountMoney plus discardProductNumDec. It takes XSJE as CJJ times SPSL minus HTZKJE. It then sets ZKJE to HTZKJE plus discardProductNumDec a second time. The existing comment even says ZKJE and HTZKJE differ by that amount. So the ERP share is already inside HTZKJE and is added again to ZKJE. XSJE plus ZKJE then no longer equals the gross amount. Downstream consumers that send ZKJE, like the till payment records built from order lines, would report too much discount.

The simplest fix is to assign ZKJE straight from HTZKJE. That avoids re-adding and re-parsing through decimal, and keeps both at the same F2 string. It also leaves XSJE and the recomputed CJJ unchanged. I'm not changing how HTZKJE itself is built. A test should pin down that on this branch ZKJE equals HTZKJE exactly, including when discardProductNumDec is non-zero. When it is zero, the old and new results should match. Other branches may set ZKJE differently, and they probably need a look for the same double count.